Each test run drives a new Host in one shared process. Static fields in the game's assembly (gold, goodfeeling, talk history, current question and so on) keep their values from earlier runs. Results then depend on which tests ran first. Every run should start from fresh game statics, as a new process would.

Today the Host constructor touches typeof(PlayerData).Assembly.GetTypes() and does nothing with the result before it calls Engine.NewScene. Whatever a previous run left in static fields stays there. That includes PlayerData state, Talking.curQuestion and Topic.hashmap, which the new talk and gift tests rely on. Test parallelization is already disabled, so runs are sequential. State still leaks from one run to the next. I can't reload the assembly. The simplest fix is to snapshot every static field once, the first time a Host is made, before any run mutates it. Each later Host restores the snapshot.

I skip types with open generic parameters, because their fields can't be read. I skip compiler-generated types whose names start with "<". I skip literal and init-only fields, since they can't be set and never change anyway. One limit remains. The snapshot holds references, so a collection that was mutated in place isn't reset by putting the reference back. That probably needs a look for things like hashmaps. A test should run two scenarios that touch the same statics, in either order, and get the same output both ways.